Across the ERP transaction screens, helper classes such as ERPCalculationHelper are often put into a local variable that is used for exactly one call and then never touched again. These locals carry inconsistent, throwaway names and make the code noisier to read. The call sites should be tidied so that such single-use helpers no longer need a named local, with behaviour left exactly as it is.

In this file there are two spots where an ERPCalculationHelper is created into a local, cellUpdate in the size-matching path and fi_cu in the quantity-merge path, and then used once for ERPCalculations. After that the code goes on to AddItemsToSource or UpdateBodySummaryData, and the local is never read again. Since the helper is constructed fresh at each site, calling the method straight on a new instance does the same thing and drops a meaningless name. The argument lists, including the boolean flags (false, true, true, false in one case and false, true, false, false in the other), must stay as they are, and so must the order of the later calls.

I'm only folding in locals that really are used once. Anything reused, such as a shared _erpCalHelper field, stays as it is. The same cleanup applies in the other transaction files to their one-shot helpers. There is no behaviour to test beyond the existing flows. The build, plus the usual add-product and quantity-merge paths, should give the same line values and totals as before.